In crossword levels, revealing a letter through a hint or a coin tile shows the shared cell in the crossing word, but the crossing word saves the wrong letter as unlocked. After leaving and returning, the wrong cell in the crossing word appears revealed. The saved unlock state of the crossing word should match the cell that was actually revealed.

Both places in BoardWord that reveal a letter with a CrossFriend handle the crossing word the same way. They call CrossFriend.Word.UnlockLettersOne(i), where i is the letter's position in this word's boardLetters. The shared cell usually sits at a different position in the crossing word. So the wrong index gets recorded there, even though ShowLetter visibly reveals the right BoardLetter. The fix is to use the friend's own position in its word. I can find it with System.Array.IndexOf over CrossFriend.Word.GetComponentsInChildren<BoardLetter>().

This assumes that children order matches the order UnlockLettersOne indexes. It probably does, because boardLetters itself likely comes from the same call, but that needs a look. A cached array or a stored index on BoardLetter would be cheaper. Still, the call only runs on a reveal, so computing it in place keeps the change to these two sites. A test should reveal a crossing cell whose positions differ between the two words. It should then check that the crossing word's saved unlocked index is the friend's position, not the original word's.